The admin tool's restart-patient, settings-tool, close and shutdown buttons get their pressed handlers wired up, but the button objects are thrown away right after. Nothing else in the class can reach them. They should be kept so that other code can use the same wired-up buttons.

In the event-setup method, the four admin buttons are created as locals: patientRestartButton, settingToolButton, closeButton and shutdownButton. Each is passed to AttachPressedHandlers with its MouseEnter and Click handlers. Once the method returns, the only references left are whatever AttachPressedHandlers keeps internally. Any other member of the class that wants to trigger, inspect or reuse these buttons has to build a new Button, and that new button carries none of the handlers. That is the gap.

The fix is to promote the four buttons to internal fields in the region where adminUC is already declared, initialized inline the same way. The setup method then attaches handlers to those fields instead of fresh locals, and the handler wiring itself stays identical. I'm using internal to match adminUC and the surrounding members. Callers elsewhere probably still need a look, in case they were creating their own buttons. A test should check that pressing each field-held button runs the expected click handler.